The DPI helper's device-caps lookup and the font rescaling routine carry conversions that do nothing. They make simple arithmetic look as though it needs special handling. The code should read more plainly, while DPI reading and font scaling behave exactly as they do today.

The DPI lookup returns `Convert.ToInt32(GetDeviceCaps(hDc, logPixelOrientation))`. The P/Invoke declaration of `GetDeviceCaps` probably already returns int, so the conversion is an identity call and the value can be returned directly. I need to check the extern signature to be sure it really is int and not some other integral type. The font loop computes `fonts[i].Size * 96 / (float)DPIx`. `Font.Size` is a float, so `Size * 96` is already a float and dividing it by `DPIx` is float division whether or not `DPIx` is cast. The cast guards against integer division that cannot happen here. Taking it out of both the 7 pt threshold check and the `new Font` call leaves the arithmetic the same.

The only real risk is operator order. The left operand must stay the float `Size`, and I am not reordering anything. A test should pin down the existing results: 12 pt at 120 DPI still gives 9.6 pt, and a size whose rescaled value falls below 7 is still clamped to 7 pt.